In the form that builds the licence combo, the local collections have misleading names. They are called `oficial` and `vehiculo`, but they hold the `TipoDirigido.Participante` and `TipoDirigido.Otros` licences, and the nearby comment repeats the wrong labels. Rename them and fix the comment so readers aren't misled. Combo contents and order must stay exactly as they are.

Today the method builds three collections with `ELicencia.GetCollectionCombo`, for `TipoDirigido.Copilotos`, `TipoDirigido.Participante` and `TipoDirigido.Otros`. It adds them to `colecciones` in that order and flattens them into `unidos` for the combo. The variables for the second and third collections are named `oficial` and `vehiculo`. The comment describes the order as co-driver, junior official, vehicle. Neither name matches the `TipoDirigido` value behind it. That invites mistakes when someone later reorders or extends the lists, because they would trust the name over the enum argument.

I'll name each variable after its enum value, `participante` and `otros`, and keep `copiloto` as it is. I'll reword the comment to say co-driver, participant, others. This follows the naming I'm applying in the other forms that assemble similar combos, such as `participante`/`pilotos`/`otros` and `emc`/`otros`, so the pattern reads the same everywhere. The calls, the order of the `Add` calls and the flattening loop stay untouched, so behaviour doesn't change. A test only needs to pin that the flattened list still holds the Copilotos, Participante and Otros items, in that order. I also need to check that nothing later in the method still refers to the old names.